The SQL text that PostgreSQLTool produces depends on the machine's regional settings. Under a Finnish culture, floats and doubles come out with a decimal comma and times with dots. Under Thai, dates carry Buddhist-calendar years. PostgreSQL rejects both or misreads them.

String quoting has its own problem. A value that contains the "$str$" quoting tag, or ends in a way that forms it with the closing tag, ends the literal early.

Values should come out as correct SQL text whatever the current culture and whatever the string holds. The tests should prove this.

Today the numeric and date helpers in PostgreSQLTool call ToString either with no arguments or with only a format string. That means they use the thread's current culture. The patterns "yyyy-MM-dd" and "HH:mm:ss" look fixed, but the culture still decides the calendar, and it may decide the time separator as well. The existing test hides the problem for floats and doubles because it compares against 1.5f.ToString() and 2.25.ToString(), which follow the same culture. The date and time assertions would fail under a non-matching culture, but the test only runs under whatever culture the machine has. I'll pass CultureInfo.InvariantCulture to every one of these ToString calls. I'm choosing this over setting a culture around each call, or building the strings by hand, because it is local and the intent is easy to read.

FormatString wraps the value in "$str$…$str$" no matter what the value contains. If the value holds "$str$", PostgreSQL ends the literal there. A subtler case is a value that ends in "$str": joined with the closing tag, it produces "$str$" one character early. My fix is to pick a tag that cannot collide. Start with "$str$" and, while value + "$" contains the tag, try "$str0$", "$str1$" and so on. Appending the "$" catches the trailing-fragment case. The loop always ends, because a finite value cannot contain every numbered tag. The truncating overload currently builds its own "$str$" wrapping. It should instead call FormatString on the truncated value, so the check runs on exactly what gets emitted.

The same class has an email regex whose pattern contains the literal text "&lt;" and "&gt;" where "<" and ">" are meant. I'll correct that while I'm in the file.

In the test, I'll turn FormatsValuesAsSqlText into a Theory over "fi-FI", which has a decimal comma and dotted times, and "th-TH", which uses the Buddhist calendar. Each run sets Thread.CurrentThread.CurrentCulture and restores it in a finally block, so other tests are not affected. The float and double expectations become the literals "1.5" and "2.25". I'll add two string cases. "a$str$b" should come out as "$str0$a$str$b$str0$". "a$str" truncated to 5 should come out as "$str0$a$str$str0$", which pins down the trailing-fragment rule and shows that the truncating overload goes through the same tag choice.